Calling Load a second time on this CSV-backed table, for example to hot-reload data or load a different CSV, still gives stale results from the Find and FindAll lookups. Those lookups should reflect only the rows from the most recent load.

Load currently empties rowList and then parses the new CSV into fresh rows. The lookup helpers for CharacterBehaviour, Type, PhysicsPreset and Probability each keep a Find and a FindAll cache, and nothing clears those caches on reload. So after a second Load, a lookup that was already cached returns Row objects from the old data. Those rows are no longer in rowList and may hold old values. A key that has been removed can still resolve.

The fix is to clear all eight caches at the top of Load, next to rowList.Clear(), before parsing begins. Clearing the caches lazily inside each Find would mean tracking a load version, which is more moving parts. I should still check whether any other path adds to or resets rowList and needs the same treatment. A test should look up a key, reload with changed or removed rows, and then assert that both Find and FindAll return the new rows or none.